The row helpers that read typed fields out of a DataRow now live together under Database in the core Functions namespace, and the bare calls to them in the table collections no longer resolve cleanly. DFM_TablesLinks should build again against that layout. Loading a link row must still fill every field exactly as before, so nothing that reads links changes its behaviour.

Today GetClassFromDataRow in DFM_TablesLinks builds a DFM_TablesLinksRow by calling GetStringFieldFromRow, unqualified, for ExtendedInformation, ID, LinkType, LoadingObjectID, ObjectId, ObjectType and RelationShip. It then sets ParentCollection last, so the property setters never call UpdateRow while the copy is only half filled. The unqualified name only worked while the helper was reachable as a bare member. With the helpers grouped under Database, and with the new file-ops code calling DFM_Core.Functions.Database.GetStringFieldFromRow, that bare lookup probably fails, or at best it is ambiguous.

I could add an import that exposes Database's members directly. Writing Database.GetStringFieldFromRow at each call says plainly where the helper comes from, and it matches what I'm doing in DFM_TablesSynchronizations, DFM_TablesFolderContents and DFM_TablesFolderTree. Some of those files also need their Imports changed from DFM_Core.Functions to DFMcore.DFM_Core.Functions. I still need to check how Database resolves in this file. The column names, the field order and the ParentCollection-last rule all stay as they are.

A test should load a link row and check that all seven fields come back unchanged. It should also confirm that no UpdateRow happens before ParentCollection is assigned.